Some local variables in the extension-merge loop and the two git history routines (listing a project file's commits, and checking out a given commit) have misleading or garbled names. The extension name is held in `extnmae`, and the repository-relative path of the project file is held in `lan`. Anyone reading or debugging this code has to work out what they mean. Please give them names that say what they hold. The comments that mention them should match. Behaviour, messages, cache keys and git queries must stay exactly as they are.

In the extension loop, each extension's template path is resolved against `extension.Folder`, and `extension.Name` is copied into a local named `extnmae`. That local is then used everywhere the extension is identified by name; the status message uses the XML file name instead. It is the key for `CheckCache`, `WriteCache` and `Project.GenCache.DeleteCache`. It is passed to `GetTemplateFolder` and `MergeExtension`. It is added to `removeExtension`. It is also spliced into the `ProjErr` texts and into the incompatible-version `MessageBox` prompt. The name reads like a typo of "extension name", and anyone searching for "name" will not find it. I want it to be `extName`.

The git routines have the same kind of problem with `lan`. It is built as `pre + "/" + stem`: the project file path relative to the repository, with forward slashes. When `Project.GitRemoteUrl` is set it becomes just `stem`. In the commit-listing routine it is recomputed when `IsSubDir(path2repo, path2proj)` holds. It is then handed to `repo.Commits.QueryBy`. In the checkout routine it is also combined with `path2rep` to form `tempfile`. Nothing about "lan" suggests a path. `relPath` says what it is, and it matches the existing comment, which already describes it as the path relative to the repository.

This is purely a rename, so I prefer it to anything broader. I could wrap the path-building steps (pre, stem, the remote-URL override) in a helper, since both git routines repeat them. That would change structure at the same time as names and make review harder. The goal is readability with no behavioural risk, so each variable keeps its exact value and every use site is updated one for one. None of the string literals contain the variable name, so every message the user sees and every cache key stays identical.

The main thing to get right is scope. In C#, a new local cannot share a name with another local or parameter in an enclosing or overlapping scope. So I still need to check that neither method already declares an `extName` or `relPath`, including inside lambdas or later blocks. If one does, the build will fail, and I would rather catch that now. I also have to catch every occurrence. `extnmae` appears many times across the loop body, some of them inside long concatenations. `lan` appears in two methods, including inside the `QueryBy` calls. A missed occurrence would simply not compile, so the compiler covers the code. It does not cover comments, though. The comments that say "lan is the project file path…" and "QueryBy(lan) follows…" need to become `relPath` by hand so they do not refer to a name that no longer exists.

The same clean-up applies elsewhere in the project. The table/field generation loop uses `iYr` and `iMo` as counters over tables and fields, which suggests year and month. Those become `iTbl` and `iFld`. The link-table sync keeps its saved pairs in `tbles`, which becomes `linkTables`. Those are separate methods with the same kind of edit, and I will treat them the same way: same values, same loop bounds, same calls.

Since behaviour should not move at all, a test mainly needs to confirm that nothing changed. The build must succeed. An extension with a version mismatch must still produce the same prompt text naming the extension, and must still be deleted from the cache and listed in `removeExtension` when the answer is yes. The commit list for a project file must be the same with and without `GitRemoteUrl` set, and for a project in a subfolder of the repository. Checkout by commit id must still copy the right `tempfile` content over the project file.